The stage surface arrays go by cryptic names: `b` for the surface to the right of a wall and `nqu` for the one to its left. `cu` is just as unclear. Code that reads the wall bottom coordinate or clips terrain is hard to follow and easy to get wrong. The stage's surfaces should carry names that say which side they describe, and every caller should use them with no change in behaviour.

In the slope stability module, two places find the region a wall affects. Each takes the wall's X from `MyWall.X` and the bottom X from the first point of the stage's `b` array. Then it bounds the region with `Math.Min(WallX, WallBottomX)`. The name `b` gives no hint that this is the ground surface on the wall's right side. The left-side array `nqu` is just as opaque, and so is `cu`, which holds surface lines. I am renaming these stage members to `RightSurface`, `LeftSurface` and `SurfaceLineList`. It is a pure rename. I am not adding accessor properties that wrap the old fields, because that would leave two names for one array.

This file only needs its two `b(0).X` reads switched to `RightSurface(0).X`. The index and the `.X` access stay the same, so the bounds and the `fb` activity check behave as before. The other callers move too: terrain loading, flow boundaries, the slip-mass wall check, and the wall index lookup. Any serializer or reflection that uses the old field names still needs a look. A test should pin down that wall affected-region bounds and stability results come out unchanged for an existing model.